The companion selection window is hard to read and maintain. Its code is full of redundant casts: every null check on a companion is wrapped in explicit `Object` casts, component access goes through `((Component)...)`, the `GameObject.Find` results are tested through a double cast, and every `Rect` built from integer layout values spells out `(float)` on each argument. I want this window to read like ordinary Unity C#, with the same visible behaviour: the same companions found, the same layout, the same selection and close flow. Related windows such as the companion stats and container windows get the same treatment.

In its current form, `CompanionWindow` works but is noisy. `FindCompanions` looks up `/Abbadas`, `/Ashe`, `/Davorn` and `/Zehira` with `GameObject.Find` and tests each result with `(Object)(object)found` before grabbing the `Companion` component. It then counts the non-null slots with `!((Object)companions[i] == (Object)null)` and calls `Levelup` with the player's level on each one. The open path skips empty slots using `(Object)companions[selectedCompanion] == (Object)null`. `OnGUI` reads the viewport width through `((Component)Player.Camera2).camera`, and every `new Rect(...)` casts each int argument to float. `SelectCompanion` and the close handler reach `gameObject` and `name` through casts to `Component` and `Object`.

None of these casts changes what the code does, and they are the whole problem. `Companion` is retrieved with `GetComponent`, so it is probably a `MonoBehaviour` and therefore a `UnityEngine.Object`. That means `companions[i] == null` already binds to Unity's overloaded equality, including its check for destroyed objects, just as the explicit casts do. I should confirm that `Companion` doesn't define its own `==` operator, because a custom one would be picked up once the casts are gone. In the same way, `found` is a `GameObject`, so `if (found)` uses Unity's implicit bool conversion directly. The `(object)` step in the middle of the current double cast does nothing. `name` and `gameObject` are inherited members, so calling them without a cast reaches the same property. `Player.Camera2.camera` works the same way, provided whatever type `Player.Camera2` has still exposes `camera` through its `Component` base. The `Rect` constructor takes floats, and int-to-float is an implicit widening conversion, so dropping `(float)` gives identical values.

The two negated forms need the most care. `!(a == null)` has to become `a != null`, which is equivalent under Unity's paired operators. The `while` loop condition keeps its meaning with `== null`. I won't replace any of these with `is null` or `?.`, because those skip Unity's overloaded comparison and would treat a destroyed companion as alive. I'm also not adding new guards, such as a bound on the `while` loop that advances `selectedCompanion`. That loop relies on `FindCompanions() > 0` to guarantee that a non-null slot exists, and the goal here is readability with no change in behaviour.

The same cleanup applies in the sibling windows. In `CompanionStatsWindow`, the viewport width is read the same way, and `ProcessFlickEvents` receives `scrollMaximum` and `scrollMinimum` with float casts. `ContainerWindow` has the same `Rect` and `Mathf.Clamp` casts, plus `((Component)this).gameObject`. Its item filter, `(Object)item == (Object)null || !(((Object)item).name != lastName)`, reads more clearly as `item == null || item.name == lastName`. The `!(a != b)` form is just `a == b` for strings. Everything stays local to each file, and no signatures change.

One risk is overload resolution. Removing a cast can only go wrong if the uncast argument now matches a different overload. `ProcessFlickEvents` and `Mathf.Clamp` are the spots where that matters. If `Mathf.Clamp` has an int overload, `Clamp(scrollPosition.y, scrollMinimum, scrollMaximum)` still resolves to the float version because the first argument is a float. I'll check that `ProcessFlickEvents` has a single signature.

For verification, the thing to pin down is that behaviour is unchanged. With all four companions present, with some missing, and with a companion destroyed after lookup, the window should select the first live slot, list only live entries, and report the correct count. The layout rectangles should match what they were before, and closing should record the selected companion's `name` as before.